The market-depth control crashes with a null reference when its data is cleared before a stock has been assigned or before the transaction collections exist. It also silently ignores real-time pushes that carry exactly one trade, so single-trade updates never appear in the tick-by-tick list. Clearing should work at any time, and every pushed trade should be shown.

The clear routine resets the buy/sell lists and then writes straight into `CurStock`: Volume, AddPrice, AddPercent, AddSPrice and AddSPercent. When no stock is selected yet, `CurStock` is probably null, and the first write throws. The same routine calls `SetTransactionsByCount(0)` before it swaps in a fresh shared `ObservableCollection`. That helper probably touches `LongTransactions` and `AllTransactions`, so it fails when they are still null. I'll keep the reset of `LastPx`, `BusinessAmount` and `BusinessBalance` unconditional, since those are fields on the control. I'll wrap only the `CurStock` writes in a null check. I'll call `SetTransactionsByCount(0)` only when both collections exist. Giving `CurStock` a placeholder object would hide the missing state and could leak fake values into bindings, so I won't do that. Afterwards, both collections are reassigned to the same new empty collection either way.

In the push handler, the tick-by-tick block is gated on `data.TransactionList.Count > 1`. That drops any push containing a single trade. The loop already walks from the last index down to 0, so it handles one element fine. I'll change the gate to `> 0` and update the comment to match.

Tests should check three things. Clearing with a null `CurStock` must not throw. Clearing before the collections exist must work. A push with one transaction must add it to the list.